The executions list no longer builds against the updated shared UI and error libraries. The error catalogue has been reduced to a small set of generic "denied" codes, so the specific "not executable when running" code this view uses is gone. The record `AddItem` overload for dates now takes one argument fewer. Some unqualified type names have probably also become ambiguous. The view should compile again and show the generic execute-denied message where it showed the old one. Date columns for Created, Start and End should still use the short date-time format.

The execution list shows `ErrorDialog.Show(GenericError.NotExecutableWhenRunning)` in the else branch when an execution can't be started. It fills each row with `recExe.AddItem(date, GlobalSettings.ShortDateTimeFormat, null, null, null)` for Created, Start and End. That happens in two places: one loop over the flat execution records and one over records that carry a nested `Job`. Both fail to compile now. The error enum has been pared down, and sibling views are moving from codes like `PolExecuteJob`, `AccessDeniedWorkflowExecute` and `AbortDenied` to `ExecuteDenied`. The date overload of `AddItem` has lost a trailing parameter.

For the error, I use `GenericError.ExecuteDenied`. That matches how the other workflow views report a refused execute. I could keep a dedicated "running" code, but the library no longer offers one, and the point of the cleanup is one message per kind of denial. The user therefore loses the specific hint that the item is running. I accept that; it is a wording change, not a change in when the dialog appears.

For `AddItem`, I drop one trailing `null` in all six calls and keep the format argument. I still need to check in the UI library which parameter was removed. If the remaining nulls shift into different positions with different meanings, a null date such as an unfinished execution's End could render differently. That is worth a quick look. Other callers of this overload elsewhere in the project will need the same edit.

The import list pulls in `Ixbetia.WinACL`, `Ixbetia.WinAGL` and `Steps`. After the library update, `JobPriority` and `Timer` probably resolve to more than one type. I add `using` aliases pinning `JobPriority` to `ObteTo.Gdm.API.JobPriority` and `Timer` to `System.Windows.Forms.Timer`. I choose aliases over fully qualifying every use because that keeps the body of the file unchanged. The WinForms timer is the one that fires on the UI thread, which the list refresh relies on.

A test should check three things. Refusing to execute raises the dialog with `ExecuteDenied`. The Created, Start and End columns still render in the short date-time format in both fill paths. A null End still renders as before.